The patient grid in the explorer control comes up empty even though the constructor adds sample patients. The control binds to itself, but the patient list is assigned only after the binding is set up. The grid should show the initial patients as soon as the control loads.

In the constructor, PatientDataExplorerCtrl sets this.DataContext = this straight after InitializeComponent, then sets CurrentDataType and creates PatientData. The comment there claims the collection is built before the view can show it, but that only holds if PatientData raises change notification when it is assigned. The new comment I'm writing says it doesn't. So the grid's binding resolves PatientData while it is still null and never re-reads it. The later Add calls go into a collection the grid has never seen, which is why the rows never appear.

I could add INotifyPropertyChanged to PatientData, but that touches more of the class. Simpler is to set DataContext after CurrentDataType and PatientData are assigned and before the sample Adds. The ObservableCollection's own notifications then carry those items into the grid. DataReceivers is still created after the DataContext is set. If anything binds to it without notification, that probably needs the same check. I'll fix the comment so it says why the order matters. A test should build the control and check that the grid's ItemsSource is the PatientData instance holding James and Catherine.